The underline and strikethrough metrics code in the layout still looks up fonts through the old `Resources.Fonts.FindFont` path, which takes a layout font descriptor directly. Font lookup now goes through the resource resolver, and this spot should go through it too. Otherwise underline position and thickness could be taken from a different font than the one the text is actually drawn with.

Right now, to get underline metrics, the code tries the font of the first run it finds by calling `ien.MoveNext()`. If that gives no font, it falls back to `Content2.Layout.FontDescriptor`. In both cases it calls `Resources.Fonts.FindFont(descriptor, 9, out fontScale)`. The font file it gets back supplies the font-unit values that the comment below scales to the text size. I want both lookups to use `Resources.Resolver.ChooseFont` instead. That method takes a `Dalronia.Fonts.FontSpec`, so I build one from the descriptor's Families, Weight, Style and Size. The descriptor doesn't carry width, quality or the final boolean, so I pass `FontWidth.Normal`, `FontQuality.Normal` and `false`. I still need to check what that boolean means, and whether the renderer passes the same defaults when it picks the font for drawing. If it doesn't, the metrics would still be out of step.

I keep the argument 9, the `out fontScale`, and the null fallback exactly as they are. The two call sites build the spec the same way from different descriptors, so a small helper is tempting, but two inline calls are enough. A test should lay out underlined text with a non-default weight or style and check that the underline offset and thickness match the font the resolver picks for rendering.